There is no test covering the ZMD screen. It is the diffuser screen that still uses the old tool bar (tbTecnico) and not the newer buttons. Nothing checks that typing a flow gives the ZMD model with a pressure drop and a sound level. Nothing checks that the model can be saved as a line of the open project. Nothing checks that reopening that line from the project window brings the screen back with its flow and calculates it again. I want a test in the diffuser screens tests that covers this whole path. Then a regression in the calculation, the project-line save or the reopen shows up at once, and not when a user reports it.

Today the diffuser screens tests open a screen, type into it and check what ends up in its result grid. For ZMD that is the dgSeleccion table, read through the Resultado helper. The other screens in this class calculate through buttons or methods that are easy to reach. ZMD sits on a ToolBar, and a ToolBar button has no PerformClick. So the test has to raise the bar's click itself, by calling ToolBar's non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs for the button at a given index. The grille tests already do this for frmRF's tbTecnico, so I copy that approach. I put it in a small local lambda that takes the button index and then pumps DoEvents. Index 2 is the calculate button and index 9 is the save-line button. I need to check both indexes against the bar's button order before I rely on them.

For the calculation, I type 300 into txtVzu and press calculate. Then I assert that no dialog appeared, that exactly one row comes back, that TIPO is "ZMD-100", and that APT and LWA are both greater than zero. I assert positive values and not exact ones, because exact drop and noise figures would tie the test to catalogue data that may change.

Saving needs a project to save into. I create a throwaway clsProyecto header with a GUID in its name, so it cannot clash with real data or with a run that fails halfway. I set frmContainer.ProActID to its id and press the line button. Then I read clsLineas.lineasProyecto for that id and expect exactly one line, with Grupo "ZMD". In the Finally block I stop the timer, dispose the form, delete the project and reset ProActID to 0. This matters because other test classes share the same database and the same static project id.

The reopen step is the harder part. I open frmProyecto under the main window, select row 0 in dglINEAS, and press button 0 of tbLineas the same way. That opens ZMD as a modal dialog, and the test thread is blocked inside it. So a Timer polls Application.OpenForms every 100 ms. When it finds a modal, visible frmZMD, it records the txtVzu text and the dgSeleccion row count, then closes the form. When it finds frmProyectoLinea, which the save step brings up, it clicks btnAceptar. Any other modal is recorded as an unexpected message in avisos and closed. The timer only handles modal, visible forms, so the main window and the screen under test are left alone.

The key assertion is that the recorded value equals "300 1". That means the flow came back from the line's configuration and the screen calculated again on reopen, not merely that it opened empty. I also assert that avisos is still empty at the end, so an error box shown while reopening fails the test instead of being silently closed. I dispose the first ZMD form before opening the project, so that the reopened instance is the only frmZMD around.

Edge cases: if pro is never assigned, id stays at 0 and the cleanup skips the delete. The Dispose in Finally only runs if f is still set.